The history database test carries its own setup to make SQLite's native library loadable under the test runner's shadow copy on Mono. That setup is not what the test is about. I want the test to hold only the history behaviour, with native loading handled once for the whole run.

Today HistoryIsWrittenToTheDatabaseAndReadBackInOrder starts by building the path of libSQLite.Interop.dll.so beside the location of the assembly that holds SQLiteConnection. If no file is there, it copies one in from Product.InstallLocation. The cause is that the runner loads assemblies from a shadow copy, and Mono looks for the native part next to them. So the test writes into the runner's private folder as a side effect. Any other test that touches SQLite would need the same lines, or would pass only because this test ran first.

I would rather make the native library reachable for every test run. Possible ways are turning off shadow copying or shipping the .so in the test output. I still need to check that one of these is actually in place before I drop the copy, because without it this test fails on Mono when the native library cannot be found. The backup of 材料定额.db stays as it is. What needs pinning is that the test passes against a clean shadow-copy folder, with no file copied in beforehand.